The touch-handling code in HandleManager is harder to read than it should be. The screen-to-world result has a misleading name, and each touch builds a throwaway intermediate vector that adds nothing. I'd like this tidied so the intent is obvious at a glance, with lane switching and handle tap detection behaving exactly as they do now.

Both touch paths convert the first touch to world space with Camera.main.ScreenToWorldPoint and store it in SmallPos, which tells a reader nothing about what it holds. In the lane-switching method, a Vector2 touchPos is then built from SmallPos.x and the object's own y, but only its x is read, into Xpos. So the y component and the vector itself are dead weight. In the tap check, touchPos just copies SmallPos.x and SmallPos.y so it can be passed to Physics2D.OverlapPoint. I'll rename the world-space value to worldPos, take Xpos straight from worldPos.x, and pass worldPos directly to OverlapPoint.

That last step works because Unity converts Vector3 to Vector2 implicitly by dropping z, which is the same thing the hand-built copy did. Hit-testing stays identical. The lane borders compared against holderOffset / 2 are untouched, so lane selection also can't shift. I still need to confirm nothing later in the lane method reads touchPos. A quick play check is enough to verify: tap the handle, and drag across each lane border to confirm the same lanes trigger.